Setting the I/Q coefficient pairs (attribute 1501) does not match what the attribute is. The code builds a comma-separated text string and sends it through the raw string setter, but 1501 is an Int32 collection attribute. The coefficients should be sent as a proper interleaved integer collection.

The method first checks that iCoefficients and qCoefficients have the same length and throws InvalidOperationException if they do not. It then zips the two arrays into "i,q" pairs, joins them with commas, and passes that string to Core.SetAttributeRawString for attribute 1501. Since 1501 is an Int32 collection attribute, a formatted string is the wrong representation. It depends on default number formatting and skips the collection path that typed attributes are expected to use. The order I,Q,I,Q is correct and I keep it.

I will zip each pair into a two-element int array, flatten it with SelectMany, and pass the resulting int[] to Core.SetAttributeIEnumerable. As before, the instance is not passed. Empty inputs give an empty array instead of an empty string. A test should cover interleaving (I {1,2} and Q {3,4} give 1,3,2,4), the empty case, and the existing length-mismatch exception.